When a Word document is generated and a segment's target was never translated, that paragraph is written out blank, so source text disappears from the output. An untranslated paragraph should keep its source content, so the generated document is not missing text.

PublishNonEmptyActiveParagraph returns early when SkipContentPublish says so. Otherwise it takes whatever _activeContentParagraphService.GetActiveParagraph returns for the paragraph unit and hands it to PublishParagraphMarkupContent. Its doc comment says it makes no check for an empty paragraph. So when the active paragraph is an untranslated target with no content, the markup content written is empty and the paragraph comes out blank. The method name also suggests callers expect non-empty content here.

I keep the change inside this method, not in the active-paragraph service, because other callers probably depend on the service's current answer. After fetching the active paragraph, I treat it as empty when its ToString(), trimmed, is null or empty. In that case I publish paragraphUnit.Source instead. Because of the trim, a target holding only whitespace also falls back to the source. A target whose ToString() is empty but that still holds tags or other markup also falls back, and I still need to check that this is acceptable. I update the doc comment to match. A test should pin down that an untranslated target publishes the source text, and that a translated target still publishes the target.